The new service tests need to put realistic Windows minidumps into a temporary minidump folder and check that the app can read them through the running service. Right now the only way to build a believable dump header is written inline inside a single diagnostics test. Tests in other classes need to build the same kind of dump for any given crash time.

The minidump reader test builds its test input inline. It creates a byte array of MinidumpReader.HeaderSize plus 100 bytes. It writes the "PAGEDU64" signature, the build number 22621, the bug check code 0x133 with parameter 0x1E00, and the count 4 at offset 3992. At offset 4008 it writes the crash time as a file time. The test then drops the dump into a temp folder and also checks that a truncated copy is rejected. The new service test needs this exact header too, and it needs two of them with crash times one day apart. It then asserts that the reported crash times match and that every bug check code is 0x133. Copying the offsets into the service test would give two copies of a layout that must stay identical.

I am moving the header construction into an internal static MadeUpDump(DateTimeOffset crash) on DiagnosticsTests. Its summary comment will state the bug check it carries, so callers know what to assert. The existing test keeps its crash time, calls the helper, and keeps its truncation check unchanged. Internal access is enough because the service test lives in the same test assembly.